The code that copies fixed paper images into a package's resource folder stops building once another type named `File` comes into scope alongside `System.IO`. The reads and writes must still go to disk, so packages keep getting their image resources.

For each name in `fileList`, this service reads the bytes from `paperImagesFileDir` into `paperFixedResFiles`. It then writes each entry into `packageResourceDirPath`, overwriting any file of the same name. Both calls use the bare name `File`. With the other changes, a second `File` is probably visible here, so `File.ReadAllBytes` is either ambiguous or binds to the wrong type. The same thing probably explains why sibling files spell out `QB.Exchange.Domain.Paper` in full.

I could add a using alias or rename the clashing type. But the display-view copiers in the same namespaces take the same approach: they write `System.IO.File` at each call site. That is the smallest fix and reads clearly. Behaviour must not change: duplicate names still make `Dictionary.Add` throw, and the target folder must already exist. A build check plus a test that the images land in the resource folder pins this down.